On a vault that has never had watermarks saved, the item admin page's watermark settings don't behave as the server does. Nothing is listed, so choosing lifecycle watermarking saves nothing active for the lifecycle states. A new vault should start from the server's defaults: an inactive property watermark, an inactive free-text watermark, and one per lifecycle state. Choosing lifecycle should then save the state watermarks as active.

Today GetAllWatermarkDefinitions reads the watermark definitions vault option. When that option is empty it returns an empty list. The admin page's DwfWaterMarkControl therefore has no entries on a fresh vault, and choosing lifecycle watermarking has nothing to switch on. I could have the control invent entries itself. But the service is the one place that knows what the vault holds, so the defaults belong there, matching what the server would supply. When the option is empty, I return an inactive Property watermark and an inactive FreeText watermark, both with StateId 0. I add one CustomText watermark per lifecycle state with blank text, so the state's name is shown. All of them get the same neutral styling: Arial, medium, diagonal, grey. The doc comment needs updating to describe these defaults. The saving path probably merges by kind and state, so it should accept these entries, but that still needs a look.

The test creates a lifecycle definition with a Draft state before the page opens. It then opens the item property page and picks index 1, which is Lifecycle among None, Lifecycle, Property and Custom. It waits until the saved definition for Draft is Active. Finally it asserts that the free-text watermark stays inactive, so choosing lifecycle doesn't switch on unrelated kinds.